The context item details window no longer matches the services it calls. Several calls use argument names, enum members and optional parameters that the current transcript, Wikipedia refresh and reprocessing contracts probably no longer offer, so the window cannot build against them. The Wikipedia refresh prompt should follow the current refresh states. A moved article is flagged as changed source information. Confirming the dialog applies the single Wikipedia replacement the apply service now expects. Transcript transforms and reprocessing should also keep working from this window, without options the services no longer take.

Today the window is written against a different shape of several service APIs. The transcript AI transform builds an AiArtifactTransformRequest with the named arguments SourceItemId and Sparkle. The Wikipedia refresh handler compares against WikipediaRefreshState.NoChange, TrackTargetChanged and ArticleMovedAndChanged, and picks between ReplacePageAndContentSource and ReplaceArticleSource. Reprocessing calls ReprocessItemAsync with runAdditionalAnalysis: true. The _reviewOrigin field is declared as a nullable TranscriptReviewOrigin. These names probably no longer match the current definitions, so I need to align each call site with what the services accept now rather than keep the window on its own API.

For the transform request I keep every positional argument and the Surface value and only rename the two named ones. SourceItemId becomes ArtifactId and Sparkle becomes TeachingContext. The SparkleTeachingContext contents stay the same, with the material title still taken from the item's display name and the type still "Transcript". The handling after the call does not change: results that do not replace the text still go to the read-only dialog.

The Wikipedia path carries a real behaviour decision. The early exit now keys on UnchangedRevision, and the missing-candidate branch after it stays as it is. The old additionalChange rule covered three cases, including a moved article whose text matched exactly. The current state set seems to fold moved-and-changed and moved-but-identical into ArticleMoved, so the flag becomes a plain check for that state. I rewrite the comment to match: a move, with or without a text change, replaces both the text and the page information. The comment that still says NoChange above the early exit is stale, and I should probably reword it too. I could keep two decision values and branch on additionalChange, as the old code does. But the apply service appears to expect the single ReplaceWithWikipediaVersion decision, so branching there would mean inventing a distinction the service no longer draws. The flag keeps only its effect on the dialog title and primary button text. I still need to confirm that a track-target change, formerly its own state, is either gone or reported as ArticleMoved. Otherwise such a case now falls through to the plain "Replace Wikipedia source?" wording.

For reprocessing I drop the runAdditionalAnalysis argument. The surrounding flow stays as it is: reinitialize the view model while the task runs, then again once it completes. I should check whether the extra analysis the flag used to request now runs by default or has gone from the manager's reprocess path. That decides whether users see any difference.

Making _reviewOrigin non-nullable means checking the constructor and every reader. If any code path assigns null or tests it for null, that path has to change as well. Probably the constructor always receives an origin, but I need to check before relying on it. Related call sites in the context manager panel and shell page are being aligned with their current services separately, so this window should not keep its own references to the older names.

Tests should cover the refresh flow. An unchanged revision reports the "No newer Wikipedia revision was found." status and applies nothing. An ArticleMoved result shows the "Wikipedia source information changed" title and "Update source information" button. Any other candidate shows the replace wording. Both confirmations pass ReplaceWithWikipediaVersion to the apply service, and declining applies nothing. A further test should check that the transform request carries the item id as ArtifactId and the teaching context with the item's display name.